The web orders screen builds its orders and refs store names from the current calendar year. The date range it filters on comes from the working year. When the working year differs, for example 2019 while the clock says otherwise, the screen opens the wrong stores or finds nothing. Both should follow the working year.

The screen takes the folder from the shop record (`dird` plus "+") and the extension (`ext`). It builds `transName` as "orders" plus `DateTime.Now.Year` and `Refs` as "refs" plus the same year. The existing comment admits that the date range defaults to `App.TransName`, so the stores and the range can point at different years. Anyone working on a past year sees web orders from this year's files, or no rows if those files lack matching dates. `Data` ("cairodata") carries no year and stays as it is. The fix is to use `App.TransName` for both names. It is the same value the range already uses, so the two cannot drift apart. I need to confirm that `App.TransName` is the bare year string, as the "orders2019" naming suggests.

A test should set `App.TransName` to "2019" and create the `cairodata`, `orders2019` and `refs2019` stores, holding an order that links through `bref`/`ref`. It should then open `dorlador`, pick the branch, click Go, and assert the buyer shows in `Grid1`. It also has to set a day-first culture and restore `App.TransName` afterwards. The fixture's `Db` helper must become reachable from the test.